Two gaps on the equipment side need tests. After a hero puts on an item, opening that slot should show the worn item's own enchant state for its quality, which for a fresh item reads "未附魔". Separately, if the enchant page is opened with no hero or slot chosen, a page such as GoldHand is opened over it and then closed, the enchant page should still be open. Neither case is checked today.

The existing equip test wears item 2002 on hero 1 in location 1. It checks that the summary shows " + ", that equipReport is empty, and that the saved heroEquip row is right. It never opens the slot afterwards, so nothing checks that the slot's detail page reads the item just put on. I extend that test to click equipIconList2/equipIcon on HeroDetailInfo and expect enchantStateLabel to read "未附魔". Asserting on the label text catches the detail page reading stale or empty slot data after the wear. Checking the saved record again would not.

The enchant page's return path is the other risk. When a page opened over it is closed, the enchant page probably rebuilds from its chosen hero and slot. With neither chosen, that rebuild may fail or close the page. A small test opens EnchantPage with an empty argument, opens GoldHand, calls PageManager.ClosePage, and asserts that EnchantPage is still open. If either test fails, the page code needs a look next. I keep both tests in the style of the helpers already used in this class.